The offline x3 coins test only checks that each claim pays three times the coins. It never checks how many rewarded ads play. A regression where several ads play per claim, or none, would slip through. The test should pin this down: exactly one ClaimX3 rewarded ad per claim.

Today the test initialises EasyMobile.RuntimeManager and adds CoinsRewardInternet to "Main Camera". In a loop it clicks the x3 button, runs a frame, and asserts that coinsCounter in PlayerPrefs equals 300 times the claim number. That proves the payout but says nothing about the ad. A bug that showed the rewarded ad twice, or granted coins without showing it, would still pass. The test name also claims less than we care about.

I'll rename it to say it shows one ad and pays three times on every claim. Inside the loop, after the coin check, I'll count the "Rewarded ad ClaimX3 shown" messages in the captured log with Regex.Matches. That count must equal the claim number. A running total is better than a per-step check, because it also catches stray extra shows from earlier iterations. I still need to confirm that `log` and the Regex using are available in this class and that the message text matches what the ad path writes. The final Host.Errors check stays as it is.